Several helpers in this core class give wrong answers. Whether an organization "uses stock" is answered from every organization's documents, not only the one asked about. The batch that fills year, period and start date into a temporary table does not update the table properly. When neither the stock organization nor the owner has closed, dates are still reported as closed. A missing (DB null) init parameter is not treated as missing. The default stock status depends on row order. Oracle date text depends on the machine's culture. Batch-filling entry rows can delete a filled row. All of these should give correct, predictable results.

I start with the data checks. `IsUseStock` takes an `orgId` but never uses it: each of the ten `Select Top 1 1` branches reads its table with no filter, so a document in any organization makes the answer true. I want each branch limited to `FStockOrgId` equal to the org asked about. Passing `orgId` as an extra format argument and reusing it in every branch keeps the query short. The org id is a long, so formatting it into the text is acceptable here. I still need to check that all ten tables really have an `FStockOrgId` column under that name. In the parameter loop, a value read from the database can be `DBNull` and not plain null. The comment already says a null column means the default value, so `DBNull` should take that branch as well and not be passed on to deserialization.

The three temp-table updates are written as `UPDATE T0 SET (...) = (SELECT ... FROM tmp T0 INNER JOIN ...)`. The outer `T0` does not name any real table. The subquery also joins the whole temp table again, so it is not tied to the row being updated and could return many rows. I could change this to an UPDATE...FROM join, but the `SET (col) = (subquery)` form and `TO_INT` suggest the SQL is written in a form that gets translated for more than one database. So I keep that form and only fix it: the target becomes the temp table by name, and each subquery is tied to it through `{0}.FBOOKID`, or for the start date through `{0}.FPERIODID`, `FYEAR` and `FPERIOD`. The order of the batch matters, as the comment after it says: the start date uses the year and period filled in by the two updates before it.

The close-date branch checks `stkCloseDate >= ownerStkCloseDate`. When both are `KDTimeZone.MaxSystemDateTime`, meaning neither side has closed, this is true, and `dtLocal <= stkCloseDate` is then always true, so the date counts as closed. Requiring `stkCloseDate != MaxSystemDateTime` on that second part fixes this. The first part already handles "stock closed, owner not closed", so that case does not change.

For the stock status, the SQL is a `UNION` of the requested row and a fallback row. `UNION` gives no order, so reading only the first row may pick the fallback even when the requested status qualifies. I change the single read into a loop that stops as soon as it finds a non -1 `FDefStockStatus`. A fallback row read earlier can then be replaced, and a requested row wins however the rows come back. The comment needs to say this now.

On Oracle, `dt.ToString()` follows the current culture, which may not match `'yyyy-mm-dd hh24-mi-ss'`. Formatting with `yyyy-MM-dd HH-mm-ss` and `CultureInfo.InvariantCulture` makes the text match the format mask. The file probably needs a `System.Globalization` using; I still need to check that.

Last is the entry fill. After the inserts it always deletes the row at `rowIndex` as the "extra empty row". That is only right if the row at that index is really the leftover one. I record before the inserts whether the starting row already holds a `DynamicObject`. Afterwards I delete only when `rowIndex` is still inside the entry's row count, and either the start row was filled (it was probably pushed down and replaced) or the row now at `rowIndex` is empty. Tests should check:
- `IsUseStock` returning false when only another org has documents;
- the temp table getting year, period and start date for each row;
- dates reported as open when neither side has closed;
- the requested status being preferred in either row order;
- the Oracle date text under a non-invariant culture;
- fills starting on an empty row and on a filled row.